The rating window has tests only for the page-state logic, such as a failed page keeping its offset. Nothing checks what a player actually sees when the window opens. On opening, the window should ask the server for the page that holds the current player. When the answer comes back, it should show the page count and the player's row with a one-based place number. I want a test that pins this end to end, so that a broken request, an ignored answer or an off-by-one place shows up as a failing test.

The existing tests here build a RatingPageState and apply a page to it. For example, a failed page with offset 5 stays at offset 5 and has no records. That covers the arithmetic, but not the path from RatingView.Show through RatingController to the server request and back into the view's labels and rows. I want one test that drives that whole path and changes no production code. The window's behaviour looks right already; it just isn't pinned.

The setup is the heavy part. I need a clean PlayerLoop and localization, a PopUpController that counts as initialised, a UIRoot, a UserConfig built from minimal JSON, and a current player (added only if none exists). PlayerShortInfoManager must be logged in, a RatingConfig must be registered, and a RatingController must live on a GameObject the way the base scene provides one. After RatingView.Show(null), the controller should have exactly one pending request. Its messageId is a Guid kept in the private _pageRequests dictionary. The server reply has to echo that id, so I read the dictionary by reflection and take its single key. Single also asserts that only one request went out. I could add a public accessor instead, but that widens the controller's surface just for a test, so reflection stays in the test.

I then push a GetCurrentUserInRating reply with index 0, count 1 and a single row for "pilot". The test should check three things. PagesCountLabel reads "1". Exactly one active RatingRecordView sits under RowsGrid; I filter on activeSelf because the grid probably keeps inactive pooled rows. That row's private _index label reads "1", which shows that the zero-based server index is displayed one-based.